The cached per-slot consumable status goes stale whenever a consumable's count changes. After granting stock, buying, or using a consumable, anything that reads the status array still sees the old available count until something else rebuilds it. The status for the affected slot should reflect the new count right after each of these operations, so callers see consistent data.

Right now the code keeps a ConsumableStatuses array alongside PrivateSoulManager.Soul.Consumables. The three paths that change stock only touch target.AvailableCount and never the matching status entry. Those paths are the free grant that "adds stock without any cost", BuyConsumable, and the use path that decrements and then runs the macro. So the array keeps whatever count it had when it was last filled. The buy path also fires the cores and consumable-updated events. A listener that reads the status array in response would still see the old count.

I'll add a small helper that walks the status array by index and rebuilds the entry whose Consumables[i] is the same object as target, using target.Id and target.AvailableCount and marking it true. I'll call it right after each count change. In the use path that means before the macro is saved and run. In the buy path it comes before the event goes out. Matching by object identity follows from target being the stored instance. I'm probably assuming that the two arrays are the same length and line up by index. A test should grant, buy, and use an item, then check that the matching status entry's count equals AvailableCount each time. For the buy path, it should also check the value a consumable-updated handler sees.